After Reset, the permutation test does not restore the observed grouping. It regroups using the permutation's starting state, which is probably just positions 0 to n-1. When the subsets hold other observation indices, the baseline statistic and everything compared against it are wrong. Reset should restore the data's actual grouping.

Reset calls permutation.Reset() and then SetGrouping(permutation.Current). The Permutation is built as new Permutation(n), where n is the total length of all subsets in ss. So its current state after a reset is probably the plain sequence 0 to n-1: positions, not the observation indices stored in the subsets. That only matches the real grouping when the subsets together cover exactly 0 to n-1 in order. With gaps, such as ungrouped observations, or with subsets whose members are not numbered to run on from one another, the "observed" grouping after Reset is some other grouping.

My fix is to record the real grouping once, at setup. Where n is computed, I concatenate every ss[i][j] in subset order into an int array sized n. Reset then passes that array to SetGrouping, while still calling permutation.Reset() so iteration restarts. I would rather keep a stored copy than try to rebuild it from ss inside Reset, because SetGrouping may later change ss. MoveNext probably feeds permutation.Current straight into SetGrouping as well. If so, it has the same problem: positions being used as observation indices. That still needs a look.

A test should build non-contiguous subsets, for example with gaps in their indices. It should check that after Reset the statistic equals the one computed from the unpermuted groups.